In a 3D bar chart with two series, switching one series to an inverted pyramid must not cut the other series short. The other series' bars should still reach the last point. This mix of galleries needs a test so that a wrong value count can't slip in unnoticed.

The risk is that the pyramid gallery reads more than one value per call while it draws. If it does, the shared value position moves too far, and the next series runs out of data before the last point. Its rightmost bar then simply goes missing, and nothing fails. I still need to check the pyramid drawing path and how the chart steps through values for each series. I want to be sure a pyramid uses exactly one value per call, the same as every other gallery. The inverted case is the one to check, because it probably takes its own path through the drawing code.

I'm adding a regression test next to the existing paint tests. It uses the TwoSeries helper with Gallery.Bar and three points, turns on View3D, sets Series[0] to Gallery.Pyramid, and casts its GalleryType to Galleries.Pyramid to set Inverted. I paint with PlotPainter.Paint and count red pixels with Hue in the right-hand strip at 300,0, 100 wide and 200 tall, where the last point's bar should appear. I expect red to be the second series' colour from the helper, so I'll confirm that. The threshold of 500 should catch a missing bar without being sensitive to small changes in 3D shading.